The spreadsheet-to-text converter is awkward to read and debug. Its locals don't match the naming in the sibling converter, and the raw-cell branch gives no easy place to inspect a cell's value. Tidy it without changing the extracted text at all.

Both `Convert` overloads open a `SpreadsheetDocument` read-only, one from a file path and one from a stream. Each hands the document to `GetAllText` and returns whatever string comes back; the local is initialised to null first. Inside the cell loop, the branch for cells that aren't shared strings appends `c.CellValue?.InnerText` and then a space. A cell with no `CellValue` therefore contributes only the separator, because appending a null string to a `StringBuilder` adds nothing.

I'm renaming the result local in both overloads, and in step with that the locals in the other converter, which pairs sheets with their parts by relationship id. I'm also pulling the cell's inner text into its own variable before appending it, so a breakpoint can show each raw value. I'm keeping the null-conditional access rather than adding an explicit null check, because it already gives the "only a space" behaviour the comment describes. A test should check that both overloads return identical text for the same workbook, that raw cells still come out followed by a space, and that a value-less cell yields just the space.